Creating a planification fails with an InvalidCastException when its PLANIFICATION_DATAS holds anything other than a Dictionary<string, object>, and the same failure hits planification jobs through JOB_PARAMS_DATAS. Any payload shape the model allows should be stored without crashing the insert.

In the planification insert, the anonymous parameter object builds PLANIFICATION_DATAS with a hard cast, (Dictionary<string, object>)_planification.PLANIFICATION_DATAS. If the property carries a JObject, an ExpandoObject, a list or any other runtime type, the cast throws before QuerySingle<int> runs, and no row is written. The comment above the insert only records that behaviour; it does not guard against it. The cast adds no value in itself, because it only narrows the type. So I am dropping the cast and passing the property as it is. I am not adding a type check that rejects other shapes, since that would just move the failure somewhere else. Whether Dapper can bind the raw value to the column probably depends on a type handler registered elsewhere. I still need to check that, and the property's declared type, before I rely on it. A null value must also still pass through.

The planification job DAO carries the same cast on JOB_PARAMS_DATAS in both its insert and its update, so those change too. Once the fix is in, the comment about the cast becomes stale and should go. A test should insert a planification whose PLANIFICATION_DATAS is not a Dictionary<string, object>. It should assert that an ID comes back and that the stored payload reads back equivalent. It should also cover the null case and the update path for jobs.